The sound setup in the Jelly Man basement car machine checks the control panel and VAT sound transforms with explicit `(bool)` casts. These read as noise and suggest something unusual. The checks should read as ordinary Unity object truthiness tests and behave exactly as they do now.

In `Start`, the code creates the control panel FMOD instance only if `controlPanelSound` is non-empty and `soundTransformControlPanel` passes a `(bool)` cast. The VAT instance has the same guard on `soundVAT` and `soundTransformVAT`, nested under the check on whether the jelly car is built. For a `Transform`, the cast just invokes UnityEngine.Object's implicit bool conversion. Using the field directly in a `&&` expression calls that same conversion, so destroyed or unassigned transforms still fail the check. I prefer this over switching to `!= null`, which would look like a plain null test to a reader even though Unity overloads it too. The bare form matches the neighbouring `!worldMissionWobblyIslandJellyManBasement` check.

There are no new edge cases, because the compiled behaviour is the same. The other spots with the same cast pattern probably need the same cleanup so the style stays consistent. A test is hardly needed. If one exists, it should confirm that no event instance is created when a sound transform is unassigned.